The tutorial cannot highlight parts of the win window. It looks for a "did you know" button prefab with side and top images, and for an "icon" on the Next button. The built window has neither. The did-you-know button also has a different name, and Next sits under the modal base instead of the window root. The window's hierarchy should match what the tutorial expects, so those steps light up correctly.

Right now the win window setup creates the did-you-know control as "DidYouKnowButton" under modalBase and keeps only its Text in didYouKnowText. It creates "NextButton" under modalBase with nothing inside it. The tutorial shine code looks up objects and lights the one it asks the player to use, probably through a BlickAnimation on that object. So the tutorial needs the objects it names to exist where it expects them. I'll rename the button to "InfoButton" and keep it under modalBase. Under it I'll add a "Did_You Know_button_Prefab" holding "Did_you_know_button_side" and "Did_you_know_button_top" images. I'll also move Next to root.transform and give it an "icon" image. I'm copying the odd spacing and capitalization in these names exactly, since lookups probably match strings.

I keep the button handle in a local so didYouKnowText still comes from GetComponentInChildren<Text>. The new child prefab only adds Images, so it should not pick up a different Text, but that is worth confirming. Moving Next to the root could change its layout and draw order. I also need to check any code that finds NextButton by path. A test should build the window and assert that these paths exist, and that the Next animator and click handler still work.